Reading through a range-limited stream breaks when the range is larger than about 2 GB. The count of bytes left in the window overflows, so reads return wrong amounts or fail. Reads over large windows should cap correctly at the range end, whatever its size.

When a read range is set, Read works out how many bytes are left in the window: m_ReadRangeLength plus m_ReadRangeBegin minus the underlying m_Stream.Position. It casts that result straight to int. The comment above it already gives the example of begin 100, length 50 and position 130 leaving 20, and warns that an int cast overflows for windows over 2 GB. With a large window the cast wraps to a negative or otherwise wrong number. Then the count comparison and the capped Read call both use garbage.

I'll keep the remainder as a long and compare count against it in long arithmetic. I'll narrow to int only inside the branch where count is greater than remainingBytes. Since count is an int, a remainder below count always fits in an int, so that cast is exact. Clamping count up front was another option, but it would still need the same wide subtraction, so the long local is the smallest fix. A test should read from a window whose length is over int.MaxValue and check that the full count comes back. It should also check a read near the end of the window that is capped to the remainder.